Several SCADA history and flow-statistics queries give wrong results. A history query whose range crosses a year boundary can miss the later year's data. Within each year it returns every row for the sensor instead of only the requested window. Multi-year queries can return the start year's rows twice. The daily water-supply calculation reports failure when a period simply has no rows to insert or merge, and a failure partway through can still end up reported as success. It also accepts any table name it is given. I want correct, time-bounded, non-duplicated history results. The calculation should fail only on real errors and should reject invalid table names.

In the flag == 1 branch, the query walks from the parsed start time to the end date one year at a time and adds a select for each HISyyyy table that exists. The walk starts at the exact start date, not at the start of its year. Take a start of mid-June and an end in March of the next year: the first step lands in June of the next year, which is already past the end, so that table is never queried. I will anchor the loop at January 1 of the start year so every calendar year in the range is visited. Each per-year select also filters only on sensorID, so the union returns the whole year rather than the requested window. I will add PT >= @startTime and PT <= @endTime to each select. I still need to check that the command built from this sql actually binds @startTime and @endTime. If only @sensorID is bound, the new filter will fail to execute.

The two multi-year builders near lines 312 and 403 begin the union with a select from tableName. That is probably the start year's table. The loop then starts at the start year again, so HIS for that year is unioned a second time and its rows appear twice. Starting the loop at the year after the start year removes the duplicate and keeps the end year included. I considered dropping the leading tableName select instead, but it also carries the open parentheses the rest of the string depends on. Changing only the loop bound is the smaller fix.

The daily water-supply routine takes tableName, checks whether it exists, creates it if needed, and later uses it in concatenated SQL. It does no checking on the name first. I will return early with success false, statusCode -1001 and a message saying the table name is not valid (表名…不合法) when the name is empty or contains anything other than letters, digits or underscores. Parameterising an identifier is not possible here, so a strict character check on the name is the practical option. I should confirm that no caller passes a schema-qualified or bracketed name, because those would now be rejected.

In the flow calculation, every MERGE and insert step treats a return of 0 or less from ExecuteFlowNonQuery as failure. The insert step also fails when insertedRows is 0. A MERGE that finds nothing to change returns 0, so a quiet period is reported as an error. I will treat a step as failed only when the result is below zero and errMsg is non-empty. For the insert step, failure will depend on errMsg alone. Requiring errMsg as well probably also keeps a -1 row count from being read as failure when the statement ran but reported no count.

The ending of the routine sets success true and statusCode 0000 unconditionally. If any failure branch sets success false without returning, that state is overwritten. I will set success true right after the initial delete, let the failure branches clear it, and set 0000 at the end only if success is still true. Any branch that sets success false and keeps going will now keep its -1001. The try/catch path still returns early with the exception message.

Tests should cover a range starting mid-year and ending in the following year, checking that both years' tables are queried. They should also check that only rows inside the window come back, and that the multi-year builders return no duplicate rows. For the calculation, a period with no source data should finish with success and 0000. A forced database error should finish with -1001. A table name containing a space or punctuation should be rejected before any table is created.